In the user management screen reached from the registry menu, clicking update with an empty user name apparently still goes ahead with the insert instead of being ignored. A user with no name should never be saved, and the rule that the first user must be an administrator should keep holding. Tests should cover both cases.

In Login's cmdUpdate_Click, the guard is `If Not IsNt(txtNomeUtente)`, which passes the TextBox itself rather than its contents. IsNt is probably meant to test a value for being null or blank. A control object is never blank, so the guard probably always lets the code reach the Administrator lookup and the save, even when the name field is empty. The fix is to pass txtNomeUtente.Text so the blank check looks at what the user typed. I am not adding a separate validation path. That guard is already meant to stop an empty name.

I am widening the existing test and renaming it to match. After clearing AbilitazioneAccessi, the test empties the name, presses Enter, clicks Command1 and then cmdUpdate. It asserts that no message appears and that the table still has zero rows, so an empty name is skipped silently. The existing case then sets txtAdministrator to Unchecked explicitly, so the first-user-must-be-administrator check does not depend on whatever state the empty-name attempt left behind.